The report designer has fallen out of step with the business layer it builds on. The business-objects namespace and the generic group base class are gone, and several members it calls have been renamed or reshaped. Among them are the helper that finds the sources a chosen field set depends on, the report's single sort order, a licence status value, tag path lookup and the type of a source's data fields. The designer should work against the current business layer again. Designed reports must keep the same fields, joins, sorting, tag filters and licence notice as before.

The report class still calls into a business layer that has changed under it. When it collects fields it asks the tree for the sources the chosen ones depend on, so the generated select can join them, through `GetDependingFieldsSources`; that helper is now `AddLinkingSources`. It overrides `AllFieldsFilterable`, which the base no longer declares, so it becomes a plain property. Callers that read it through the base type probably need a look. It also resets sorting by setting `Order = null`, but reports now keep a collection, so I clear `Orders` before `AppendOrder` adds the rebuilt order.

Elsewhere, `GroupBase<ItemsTag>.GetPath(vId, ItemsTag.Cache)` goes away with the generic group base. The same thing reached through `ItemsTag.GetPath(vId)` should give identical paths. I still want to confirm it reads from the same cache. Tag values that do not parse as a long are still passed through trimmed. The licence status enum member the data query compares against is now named `Valid` rather than `Active`. I only follow the rename and leave the surrounding condition and message alone. Once `GroupBase` is gone, the `Warehouse.Business.BusinessObjects` import is no longer used and can be dropped.

`GetDataFields` on a field source no longer returns `DbField` directly, while `dataQuery.IdFields` still wants an array of them. I considered widening `IdFields`, but that spreads into the query builder. A per-element cast to `DbField` keeps the change local. The risk is that if any returned field is not really a `DbField`, the cast throws at run time instead of failing to compile, so I want to check what `GetDataFields` can yield. The group wrapper for designed reports changes alongside: it now keys the parent by `ParentCode` rather than holding a parent object, and it no longer logs commits and deletes itself. Anything in the designer that walked the group tree or relied on those log entries needs checking.

Tests should pin down a few things. Re-applying column order must replace the sort rather than add to it. A numeric tag filter must resolve to the same path as before. `IdFields` must be filled from the field source, and a report whose fields need linking sources must still produce the joins.